The circumferential coverage percentage is currently computed in a separate public static helper, `CircCoverage`, which is only used from `Design()`. Fold that calculation back into `Design()`. The class should stay simpler, and the coverage value it produces must not change.

Right now `Design()` works out `Pitch`, falls back to `MoMain.ew.TwistingFactor` when `sWireFactor` is not positive, and then calls the static `CircCoverage` with the wire count, wire diameter, `fCenterDia` and the factor. That helper returns WireCount × WireDiameter × WireFactor divided by (π × CenterDia), times 100, rounded to one decimal. The helper adds an extra public entry point for a single expression. I want the formula to sit next to `TotalArea`, which is computed inline the same way. So I'll write the expression directly into the `Coverage` assignment and keep the Korean note about coverage relative to the layer-core diameter as a trailing comment.

The arithmetic must stay identical: the same operand order, the cast to float, and `Math.Round` to 1 digit. That way a zero or tiny `fCenterDia` behaves exactly as it did before. Because the method was public static, I still need to search the project for other callers before deleting it. A regression check only needs to confirm that `Coverage` after `Design()` matches the previous result for a few sample wire configurations.